After training the Belvonia SOM and finishing labelling, a row's name does not always end up in the output cell whose neuron is nearest to that row under the final weights. The label map should agree with the trained map: each name should sit in the cell of its winner. Otherwise users read cluster membership off the labels that the weights themselves contradict.

The flow is calcula, then entrena, then finalizaEtiquetado, which fills _etiquetasSalida_ by cell alongside _neuronasSalida_. My guess is that labelling uses winners that do not match the final weights. Either they are recorded during a pass that still moves neurons, or they come from before the last update. I still need to check where in entrena the winners are stored. The intended rule is that the last pass has no neighbourhood left and moves no weight. Then the winners recorded in that pass are the winners of the final weights. I prefer that to a separate relabelling sweep after training, which would repeat the winner search the last pass already does. The same concern comes up for the batch trainer when k-means refinement runs, and for the hexagonal U-matrix neighbour rules. Those need matching fixes elsewhere.

The test should use a layout where the winner is clear. I'll use a grid of 3 columns and 2 rows, with twelve rows in six tight pairs spaced 10 apart, trained over 10 passes. For every row, I compute its nearest neuron from the final weights, indexed by row and column. The test then asserts that the row's name is in that cell's labels. It uses containment rather than an exact set, so other labels sharing a cell don't break it.